The sales-order reports in the WebPortal reporting module, along with several other reporting tasks, no longer build cleanly because calls to the shared clause helper `gsClauseAnd` (and, in some files, `bIsNullOrEmpty` and `bIsNotNullOrEmpty`) cannot be resolved unambiguously. The reports must compile again and keep producing exactly the same WHERE clauses as before: order ID, customer and product groups, representative range, division restriction and order type. This matters because these reports feed the portal, and a build failure blocks every other change in the reporting tasks.

In this report, the group-footer routine builds a clause starting from `tdSalesOrders.OrderID = …` and merges in `msGetClause`. The clause builder then chains conditions together with bare `gsClauseAnd(a, b)` calls. Those conditions are the customer group, the product group when `mbWithProducts` is set, the representative from/to range built by `gsBuildClauseFromXML`, `tdSalesOrders.DivisionNr` when `chkAllDivisions` is empty, and `tdSalesOrders.OrderType` when `cboOrderType` is set. The bare name relies on the compiler finding exactly one matching helper. Other reporting files call `Extensions.gsClauseAnd` or plain `bIsNotNullOrEmpty(...)` the same way. Those calls probably now resolve to more than one candidate, or the short `Extensions` name now matches more than one type visible in scope. I still need to confirm which second definition causes the clash, but the intended target is clearly `dorrador.Sys.Data.Extensions`.

I'll write every static call with the full `dorrador.Sys.Data.Extensions.` prefix. I could instead add a using alias or drop a conflicting using. That would change the import surface of each file and might break other names those imports supply. I could also switch to extension-method syntax, which one sibling file already uses as `sClause.gsClauseAnd(...)`. But if two extension classes expose the same signature, that form is ambiguous too. The full prefix is verbose, but it is unambiguous and changes only the line that needs it. I'll leave the existing extension-style calls such as `.bIsNotNullOrEmpty()` and `.bIsNullOrEmpty()` alone unless the compiler rejects them.

Behaviour has to stay identical. The argument order must not change, and the empty-string handling inside `gsClauseAnd` applies exactly as before. That matters because `gsBuildClauseFromXML` can return nothing when the range fields are blank, and the customer- and product-group clauses are only merged when they are non-empty. The same pattern has to be applied in the other reporting tasks: WebPortal, SalesStat, PurchaseOrders and StockInfo. That includes the places where `gsClauseAnd` is used on a query fragment rather than a WHERE clause. I also need to search the project for any remaining bare or short-qualified calls, so the build doesn't fail on a file I missed.

A test should pin down the clause text for a few parameter sets and confirm it matches the strings the report produced before. With `chkAllDivisions` empty, the clause must contain the user's `DivisionNr` condition. With `cboOrderType` set, it must contain the `OrderType` condition. With no customer or product group, no stray `AND` may appear. The footer clause must still start with the order ID condition. A successful build of the whole reporting project is the other check.